The my-matches tab of the guild budo tournament has test coverage for listing the player's matches and claiming the held reward, but nothing covers watching a past match again. A player should be able to replay one of their listed budo matches: the replay must fetch the right match log from the server, open the battle scene as a budo my-matches replay, and, once the player leaves the result screen, land back on the ship with the my-matches panel showing again. Extend the existing scenario so this round trip is exercised and any regression in it shows up.

The BudoMyMatchesRewardClaimed scenario currently replies to 24008 with one log entry (Captain Finn against Anne, attack, won) and to 24007 with the coin grant. It then checks that the claim button hides, that exactly one 24007 request went out, and that the coin total reaches 1200. The log entry has no identifier of its own, so a replay request cannot show which match it was for. I give the entry a "log" field of 81 and expect the replay request to carry "logId":81. Checking the id is a stronger check than merely seeing that some 24009 request went out.

I keep this in the same test rather than writing a new one. The panel is already open and the reward state is known, so tapping ReplayButton after the claim also shows that claiming does not break replay. I add a canned 24009 reply whose log is a JSON string holding a single isWin entry, which is probably just enough for the battle scene to play out. After the tap I wait for loadedLevelName to become "OnBattle". I then assert that the single 24009 request contains the log id and that BattleManager's battle params report BattleSourceType.budoMyGameLog. That source type is probably what routes the exit back to the right place.

To check the way back, I tap the BackButton under WarPrizePanel(Clone). I wait until the level is ShipInside and a BudoMyGamePanel(Clone) exists. The timeouts are 10 steps for entering the battle and 15 for returning, since a scene load plus rebuilding the tab takes longer. The closing AssertCleanLog stays in place and now also catches errors from the replay and return path. Whether the replay button sits on the row or on the panel still needs a look, because the tap goes by name.